The tests that check a tab for a part nested in a row of a document (such as the STDPerson document images tab) use their own copy of the "show the tab in the background and check every text and enabled change happens on the window's thread" harness. That copy lives in one test class and is also borrowed by the organisation document tests. It duplicates what the shared UI test helpers already do for top-level parts, so any fix to the harness has to be made twice. The nested-part tests should go through the same shared helpers as the top-level ones, with the same checks and cleanup.

Right now AssertNestedPartShownInTheBackgroundOnTheWindowsThread rebuilds the whole harness by hand. It opens a Form through Ui.Run, builds a GUIManager and the document's typed control, and creates the tab type by reflection from the control's assembly. It hooks TextChanged and EnabledChanged on every control in the tab so that it can flag a change made on another thread. Then it calls Init with rows(), invokes ShowData(false), waits for Loaded, closes the document and logs out. Ui.ShowInTheBackground already does almost all of this. The only difference is that it looks up the part by key on the document, so it cannot serve a collection reached through a new row.

The smallest fix that removes the duplication is to let the shared helper take the rows as a Func<IRowCollection>. The existing string-part signature then just forwards to it with a lambda that calls PieceByKey(part) on the document. The Func has to stay lazy, because the nested rows come from document.PieceByKey(...).NewRow(), and that should run inside the form's setup, as it does now. I could instead widen the local helper and have the other classes call it. But Ui is where the shared harness already lives, and the FDTypeList and generation-pack tests carry the same copied "show while loading" block. That block should move into Ui as well, so the nested and top-level tests share one harness.

Ui.AssertShownInTheBackgroundOnTheWindowsThread needs a matching overload that takes the rows Func. It should keep the same thread-watching subscriptions and still assert that nothing changed off the window's thread. The organisation document tests, which the removed helper's summary says use it too, have to switch to the Ui call. After that I'll check nothing else still references the old name.

The tests should keep what they check today. For the STDPerson images tab, no text or enabled change may come from a thread other than the window's. For the tabs shown while loading, ShowData(true) must not hang within the 20 s interrupt, and the tab must report Loaded. Closing the document and logging out must still happen in the shared path.